The insert wrappers in the PJMoveJobsData code that build column-to-value maps for the bridge are cluttered with casts that do nothing. Numeric parameters are cast to double and then to object, and short and bool parameters are cast to object, before being added to a Hashtable. The clutter hides which values actually need conversion, such as the dates. I want these maps to read as plain name-to-parameter pairs. The boxed type of every value the bridge receives must stay exactly as it is today: Double for numeric columns, Int16 and Boolean for the status-like columns.

Today the insert method fills columnMappings by calling Add with values like (System.Object)(double)__paramCCID for the numeric columns CCID, CCJOB, CCCIND, CCTOTAL, CCNIAMT, CCPAMT and CCAAMT. The status and flag columns CCSTAT, CCREACT, CCRCOMM, CCPSTAT and CCASTAT get a bare (System.Object) cast. The comment above the numeric entries says they are boxed as double even when the parameter is already double. The casts are probably there only to state the intended boxed type, and they don't change anything. Hashtable.Add already takes object, so passing the parameter straight in boxes it with its own declared type. The same pattern runs through the sibling wrappers in this namespace, and I'm cleaning them all up the same way.

The fix is simply to pass each parameter unchanged. I'm not swapping in a different explicit form, such as a single object cast or Convert.ToDouble, because those are noise of the same kind. The only risk is a parameter whose declared type isn't what the comment assumes. If any of the numeric __param values were float, int or decimal, dropping the (double) would change the boxed type the bridge receives. So before I touch each entry I check the method signature and confirm those parameters are double. I also confirm that CCSTAT, CCREACT, CCRCOMM, CCPSTAT and CCASTAT are short or bool. The comment on the Int16 and Boolean columns already says they keep their declared types, and the comment on the numeric columns still holds once the parameters are confirmed double.

The entries that do real work stay as they are. CCRCOMD and CCRCOMT still pass null and DBNull through, and anything else goes through Convert.ToDateTime. String columns such as CCJOBID, CCC, CCCVEND, CCDESC and CCMTEXT were already passed directly. The delete path, which matches on CCID together with CCOSTP, CCDSTP and CCTSTP, depends on the inserted values keeping the same types. That is one more reason the boxed types must not drift. Column keys and the number of Add calls don't change, so the duplicate-key behaviour of Hashtable.Add is unaffected.

A test should call the insert wrapper with known values, capture the Hashtable passed to the bridge, and check two things. First, each numeric entry is a System.Double with the same value. Second, the status and flag entries are Int16 or Boolean. The test should also cover the date columns, checking both a null or DBNull input and a real date, so the conversion behaviour is pinned down next to the simplified entries.